The FormService partial class keeps its collaborators in fields with opaque three-letter names such as rao, ran, rap, rau, rba and raz. Code that reaches through `service.` to those fields is hard to read and review. Each field should carry a name that says what it holds, with no change to what any call does.

In this file, the nested helper that checks source updates reaches back into the owning FormService twice through the field `rao`. `RequireSourceUpdate` calls `RequireTableAllowedAsync` for every table that `PascalDatabaseHost.ValidateStatement` returns. The draft branch calls `RequireDraftReadChildrenAsync` when a draft exists and the parent link has a `DraftRead`. Both calls go to the database access object, but the field name hides that. The same is true across the class: `ran` is the form catalog, `rap` the configuration, `rau` the program registry, `rba` the currency import, and `raz` the fiscal host. I am renaming them to `_database`, `_catalog`, `_configuration`, `_programs`, `_currencyImport` and `_fiscal`. A file-by-file rename would leave the partial class broken, so every reference in every partial file has to change together with the field declarations.

This is a rename only. The arguments, the blocking `GetAwaiter().GetResult()` calls, the ordering, and the null checks against `_currencyImport` and `_fiscal` all stay exactly as they are. No alias or wrapper property is needed. Any code outside FormService that uses the old names still needs a look, because a leftover reference will fail the build. A build of the whole project is the main check. The existing tests for source updates, draft children and form opening should pass unchanged, and that confirms the behaviour stayed the same.